The pay table setup code carries a comment about the highlight height assignment that describes an earlier indexing mistake rather than what the line does now. It reads like a changelog note and confuses readers. Remove it so the code stands on its own, with behaviour unchanged.

Inside the inner loop over `j`, the code positions each `count` label at `-margin * j`, sets its text to "X 0" and its font size, then sets `uiManager.mySprites.payTableHighighlight[j].height` to `(int)margin`. The indexing is already by `j`, so every highlight row gets the margin height. The trailing comment says the index "was [i]" and that only the first row got its height. That explains a past fix, not the present logic. It probably refers to this block running only for a single `i`. Once the fix is in, the note is noise.

I am only dropping the comment. The assignment and the surrounding `betLevel` font and position setup stay exactly as they are, so no behaviour changes. A check, if one exists, should confirm that after setup each highlight sprite's height equals `(int)margin`, not just the first.